The IngestEngine test window fails when it shows the ingest scheduler. The scheduler's controller reads the SDTI time from the database named in App.config, but nothing opens that database first. The scheduler's drawing threads also expect a FormMatrix to invoke on. The window should provide both so the scheduler runs.

FormTest, the program's main window, now only calls InitializeComponent and initializes the TorvoLinSystemColor colors. The designer builds FrmIngestScheduler inside InitializeComponent, and its controller reads the SDTI time from the database. Because no IpdConnection exists at that moment, the read has nothing to go to. StaticMatrixFunction.FormMatrix is also never set, so the scheduler's drawing threads have no form to marshal onto. Both have to be in place before InitializeComponent runs, so I set them at the top of the constructor.

I keep the connection in a field, m_IpdConnection. I build it from Application.ProductName and the m_LogType that the form already has. This probably makes it read this program's App.config, which is where the connection settings sit. I register this window as FormMatrix because it is the main window hosting the scheduler. The order matters, and a test should pin it down: showing FormTest has to reach the SDTI read and the scheduler's drawing without a null connection or a null FormMatrix. Whether the connection needs closing when the form closes still needs a look.